The custom authorization attributes for the MidNotaNfc auxiliary records, events and logs, along with similar ones in other services, keep the domain service they find in the first request's authorization context. Later checks on that same attribute instance reuse it. The framework shares these attribute instances between requests, so a later request can be checked against an earlier request's service and headers. Each pipeline check should use the service from its own call's context. A service passed to Authorize should still be used when given, and passing null should still fall back to the current HTTP request's headers.

Today every IsAuthorized override in these attributes has the same shape. If `_domainService` is null, it looks the service up through `authorizationContext.GetService(typeof(MidNotaNfcDSDomainService))` and writes the result into the field. It then passes either `ServiceHelper.GetHttpHeaders()` or `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`. Because the lookup runs only while the field is null, the first non-null service found stays on the instance. The public `Authorize(domainService)` method overwrites the field, including with null, and then calls `IsAuthorized(null, null)`.

The cause is that write-back. RIA Services hands out one attribute instance per decorated operation, not one per request. After the first pipeline call succeeds in resolving a service, every later request on that operation skips the lookup. Those requests read headers from whichever domain service happened to be stored first. The checks for Update, Insert, Delete and Query on MidNotaNfcAux, the event attributes and the log attributes all behave this way. The sibling attributes in the MidAssinaturaSat and MidContingenciaUf services and another set in the MidNotaNfcDS namespace have the same pattern, so they all need the same treatment.

My fix is to stop persisting the context lookup. IsAuthorized copies `_domainService` into a local `domainService`. Only when that local is null does it consult the authorization context, and the result stays in the local. The header choice then uses the local. I considered clearing the field at the end of each call or keying a cache by context. Both still put per-request state on a shared object and would need locking. A local reads the field once and keeps the lookup scoped to the call, which is simpler and matches how the code already branches.

Edge cases. `Authorize(service)` sets the field and then calls with a null context, so the local picks up the supplied service as before. `Authorize(null)` clears the field, and the null context leaves the local null, so headers come from `ServiceHelper.GetHttpHeaders()` exactly as now. A pipeline call whose context has no matching service, or where the cast fails, also falls back to HTTP headers, but now only for that call. I am keeping the existing contract that a service given to Authorize is stored on the field and takes precedence over the context. Whether direct callers share instances in a way that matters still needs a look. The permission type and type-name string passed to ValidateAuthorization stay exactly as they are in each class.

Beyond the code, the comments need to change. Several doc comments and inline comments describe the field as cached and the lookup as happening once. Those statements become false, so I am rewriting them to say the field is set by Authorize and that context lookups are not kept. Words like "cached service" in the Authorize comments become "stored service". The same wording goes into the other services' attributes so the files read consistently.

A test should use a single attribute instance and drive it through the base `Authorize(principal, context)` entry point twice, with two contexts that supply different domain services carrying different headers. It should assert that each validation sees its own context's headers. A second test should show that a service passed to the direct Authorize overload is used even when a context is later supplied. A third should show that `Authorize(null)` causes the current HTTP request's headers to be read. The same cases are worth repeating for at least one attribute in each affected service, since the pattern is duplicated rather than shared.